The find grids in several entry forms look up their columns with inconsistent letter case. The same column is written "Nodays", "NoDays" or "nodays" depending on the form, and the formatted amount columns appear as both "ColInvAmt" and "ColInvamt". The grids work, but the mixed spellings make the lookups hard to search for and compare across forms. In this form, the comment about designer names also does not match the strings below it. Each column should be written one way everywhere, with no change to how the grid looks or behaves.

In this form's find grid setup, dgvXFind right-aligns the day-count column and sets its width to 120 by looking it up as "Nodays". The same lookup puts it at DisplayIndex 8 and later at 11, after the formatted amount columns. Those amount columns are looked up as "ColInvAmt" and "ColBalAmt". The comment just above says the names here differ in case from the designer names ColInvAmt and ColBalAmt, and that the grid's name lookup ignores case. As written, though, the strings are exactly the designer names, so the comment describes something the code does not do. A sibling form spells the same column "NoDays", and another already uses "nodays". Nothing is broken at runtime. The problem is that one logical column has several spellings.

I'm settling on these forms: "nodays", matching the lowercase data names such as invamt, balamt and cumbal, and "ColInvamt" and "ColBalamt" for the formatted columns. "ColCumAmt" stays as it is. With these names the code agrees with the existing comment, so the comment needs no rewrite. I'm not renaming the designer columns or the query aliases, because that would touch far more code for no gain. This is only valid because the lookup ignores case, as the comment says. I'll confirm that once more, since a case-sensitive lookup would turn any of these lines into a null reference. The sibling forms with the same ageing grid get the same spellings. Other grids with mixed-case lookups, such as Qty, expmnth, MRP, retrate, salDis, Prdbarcd and Columnfree, probably deserve the same treatment.

A test should open the form, fill the find grid, and check that nothing throws. It should also confirm that the day-count column is still right-aligned, 120 wide and at display index 11, and that the invoice and balance text columns are at indices 8 and 9.